The hardware video encoder choices are named "try" and "require", but what they actually change is the H.264 profile (baseline versus H.264). Users cannot ask for HEVC hardware encoding. They need to pick HEVC or H.264 hardware encoding by codec, so the choice says what they get.

Today `VideoEncoderFactory` treats `TryHardware` and `RequireHardware` as the hardware choices. `TryHardware` quietly maps to `VideoCodec.H264Baseline` and `RequireHardware` to `VideoCodec.H264`. So the names suggest fallback strictness, while the only effect on the codec decision is the H.264 profile. I would rather make the choice codec-driven: `HevcHardware` builds the `MfSinkWriterVideoEncoder` with `VideoCodec.Hevc`, and `H264Hardware` uses `VideoCodec.H264`. Keeping the old names and adding a third value would keep the misleading pairing, so I replace them. The baseline profile is no longer reachable from this factory, which I accept.

This change also touches other places. The `VideoEncoderChoice` enum has to change, and so does every caller or config parser that names the old values. I still need to check whether `VideoCodec.Hevc` exists and whether the sink writer encoder handles it, and whether any fallback or require logic later in the method depended on the old names. A test should pin the mapping: `HevcHardware` gives Hevc, `H264Hardware` gives H264, and non-hardware choices still skip the hardware path.